Three features in the Android build do nothing today. The feedback button in the menu only shows a "Mail not available" alert instead of opening an email to the studio. Answering the exit alert does nothing, even though the alert asks "Do You want exit?" with Yes and No. Signing in to Game Center never sends the saved high scores to the leaderboards. The wanted outcome: feedback opens the mail composer, prefilled with the address, the subject and device details. "Yes" on the exit alert quits and "No" closes it. After sign-in each dragon's best score is reported. The menu tests should cover all three.

Right now the Android branches in EtceteraBindingZalvedor are empty. The availability check falls through to the final return false, so the feedback path always ends in the "Mail not available" alert, and the composer call on Android does nothing. In GameCenter.ReportScore, the IOS and ANDROID cases both reach an empty break, so a signed-in user never reports anything. Exit opens the Yes/No alert and sets openExitAlert to 1, but nothing listens for the answer. That leaves the flag set and the app running whichever button is pressed.

Each fix is small and platform-specific. On Android the mail composer is a system intent, so the availability check can just return true there and the composer call can forward to EtceteraAndroid.showEmailComposer. I considered adding a real availability query, but there is nothing to ask. For scores I let the IOS case fall into the ANDROID case and call Social.ReportScore with a callback that logs success or failure. I don't write a separate iOS call, because that would duplicate the same block. For exit, Exit subscribes to alertButtonClickedEvent in Start. The handler acts only when openExitAlert is 1, because other alerts in the game go through the same event and must not quit the app. It clears the flag on either answer and calls Application.Quit only on "Yes".

One edge case is the subscription itself. Exit persists with DontDestroyOnLoad and subscribes to a static event, so the test base has to reset alertButtonClickedEvent to null, along with HostOpenAlert and Social.HostScores. Otherwise handlers and scores leak from one test into the next. The reporting path still needs a check: the test expects a report for every dragon type, including a zero score for waterdragon, and that probably depends on the calling code iterating all types.

The tests should lock down five things. The feedback tap logs a showEmailComposer call with the feedback address, a subject that starts "Feedback - Dragon Raid:", and a body that ends with the OS and device model. Answering "No" resets openExitAlert to 0 without a quit. A second Escape followed by "Yes" sets EngineHost.QuitRequested. Tapping Game Center before sign-in reports nothing. After sign-in it logs "ReportScore normaldragon 65 (best 65)", the waterdragon zero, and the success line, and the next tap still opens the leaderboard UI.